The idle cash code is cluttered with explicit BigInteger casts and extra parentheses that add nothing. Examples include dividing by a cast 100, multiplying by cast espresso and weekend boost values, and wrapping a string save in a second set of brackets. The same clutter appears in other currency scripts, along with misspelled or vague local names. This noise makes the payout math harder to read and review. I want these scripts tidied so the arithmetic reads plainly, while idle earnings, stored rates and boost effects stay exactly as they are today.

In IdleCashScript, SetIdleCashPerMinute stores one twentieth of the given amount as a string. It wraps that expression in an outer pair of parentheses that plays no part in precedence. The idle payout loop builds a BigInteger from minutes, the time multiplier and the stored rate. It divides that by a cast 100, multiplies by amountofjets, runs the result through IdleCashMultiplier and divides by a cast 100 again. amountofjets is an int set to 100 plus the jet count, wrapped in needless parentheses. IdleCashMultiplier multiplies by each bought boost value from LINK.ValueScript, and every one of those values is cast to BigInteger first.

None of this is a behaviour bug. It is clutter. The line `amount *= amountofjets` already multiplies a BigInteger by a plain int without a cast. So an implicit conversion from int exists, and `amount /= 100` will resolve to BigInteger division just as the cast version does. I am dropping the casts rather than wrapping values in `new BigInteger(...)`, because that would only move the noise somewhere else. I am keeping the inner parentheses around `amount / 20` in the save call. Division binds tighter than concatenation, so they change nothing, but they make it clear the division happens before the value becomes a string.

The boost values are the one spot that needs care. I still need to confirm what type EspressoBoost1, EspressoBoost2, EspressoBoost3 and WeekendGetaway are, and that an implicit conversion to BigInteger exists for that type. I also need to check that this conversion gives the same value the explicit cast did. If only an explicit conversion exists, the compiler will flag it and the cast has to stay. The bigger risk would be an implicit path that rounds or truncates differently. I will check that before relying on it. The same cleanup runs through the other scripts: dropped casts on the JetCost and mileage calls, clearer save-key and local names, and the mileage spelling fix.

A test should pin down the numbers. With a fixed stored rate, minute count, time multiplier, jet count and each combination of boosts, the idle cash added should match the current result exactly. That includes the truncation from both divisions by 100. The string stored under "IdleCashPerMinute" plus the product name for a given amount should also be unchanged, so existing saves still load correctly.